The pinpad wrapper class in the LanroMex namespace carries leftover clutter. It imports a namespace it never uses, copies the transaction parameters into an extra local, builds throwaway message strings, and reads a card track that is then ignored. These leave compiler warnings and make the code harder to read. Clean them up without changing how transactions or card reads behave.

In procesarTransacction, the method copies parametrosTransaccion into a local named entrada only to hand it to pinpad.processTransaction. It also builds a local string male in each branch just to pass it to despliegaTexto. In the card-reading method, track2 is read from salida and never used, and only track1 is checked for null. The System.Runtime.CompilerServices import is probably unused too, though I still need to confirm that nothing else in the file depends on it before dropping it. None of this changes behaviour. It just adds noise and likely unused-variable warnings.

My plan is to pass parametrosTransaccion straight into processTransaction and to inline the "Aprobada: " + codigoAutorizacion and "Declinada" strings into despliegaTexto. Then I drop the track2 read and the unused using. I'm deliberately not touching the logic. Both branches still return true, the error and exito assignments stay as they are, and the track1 null check still returns 1. The only thing to verify is that the file builds after the import goes. A regression check should pin that the approved and declined paths display the same text and set exito and error the same as before.